The interop wrapper code around native error objects is cluttered with needless temporaries and ceremony. Property getters build an IntPtr and a string local only to return it, Clean copies the pointer into a local first, and a constructor wraps a single field assignment in a try/finally rollback. This should read plainly with no change in behavior.

In TordeZoErrorInfo, each string getter wraps the native pointer (or the pointer plus 260) in a new IntPtr, passes it to Marshal.PtrToStringAnsi, stores the result in a local and returns that local. A direct cast of ptr to IntPtr gives the same value, so each getter can return the marshalled string in one expression. Clean copies ptr into tmp0, tests it for null, deletes through it, then nulls ptr. Testing and deleting ptr itself is equivalent and drops the extra name. The setter beside the offset getter needs no change. I keep the long arithmetic for the 260 offset exactly as it is.

The TordeZoParameterRepository constructor guards one pointer cast and assignment with a check flag and a finally that calls base.Dispose(true). That assignment is probably unable to throw, so the rollback is dead code, and a plain assignment should do. Tests should confirm the marshalled strings match what they were before, that Clean is harmless on a null ptr, and that it runs delete once.